In the box gacha pack detail dialog, the "obtained" stamps stay fixed on screen while the list of pack rows scrolls beneath them. A stamp then ends up next to the wrong row, which misleads players about which items they already own. The stamps should scroll together with their rows.

Right now the draw method renders the message rows between scrollGUI's begin and End calls, so the rows scroll. The BOX_GACHA_PACK_DETAIL branch runs after scrollGUI.End(), and that is where it draws messageTitle and calls PackDetailDrawTexture(). Because the stamps are drawn outside the scroll region, they keep their screen positions while the rows move under them. I'll move the PackDetailDrawTexture() call inside the scroll region, just after the message loop and before scrollGUI.End(). I'll keep it behind the same mDialogMode check so other modes don't change.

messageTitle stays outside the scroll region, since the title should stay fixed. I also need to look at how PackDetailDrawTexture computes its rects. If they assume screen coordinates, they may now come out offset, and they should probably share the rows' coordinate space. They should also be clipped to the scroll area. A test should scroll a long pack list and confirm each stamp stays beside its row at the top, middle and end of the list.